In the planner control, the private handler that runs when a text style or appearance changes uses the same name as the control's inherited StyleChanged event. Inside the class, that name hides the event. This is confusing to read, and it probably draws a compiler warning about hiding an inherited member. The handler needs a name that says it is about the control's own text styles and appearances, so that nobody confuses it with the framework event. Behaviour must not change: edits still mark the OLE settings dirty, except while loading, and still trigger a redraw.

The control builds a set of style objects and passes each of them a callback named StyleChanged. These are the resource font, the booking font, the five presets behind Font1 to Font5, and the lazily created ResourceAppearance and BookingAppearance objects. The callback calls MarkOleSettingsDirty unless loading is set, and then calls Redraw. The logic is fine. The problem is the name. PlannerControl is very probably a Windows Forms control, because it uses Browsable attributes and Redraw, and the base Control class already declares a public StyleChanged event. A private method with the same name hides that event within the class. So every place that passes StyleChanged as a delegate reads as if it might mean the inherited event, and the compiler probably warns about hiding a member.

I could silence the warning with the new modifier. That would keep the hiding and the confusion, so I won't. I'll rename the method to TextStyleChanged. The new name describes what the handler actually reacts to: PlannerTextStyle and the appearance objects. It also keeps the inherited event reachable by its normal name if anyone ever wants to raise or handle it.

Every place that passes the handler must move together. That means the three constructions in the PlannerControl constructor, the one in Appearance(Resource), the one in Appearance(Booking) and the definition itself. The handler is private, so nothing outside the control should break. I still need to search the rest of the project, including any partial class parts or designer code, for a lingering reference to the old name. If one of those references is meant as the inherited event, it would keep compiling silently but with a different meaning. The constructor parameters of PlannerTextStyle, ResourceAppearance and BookingAppearance don't change, because they only receive a delegate.

No test should need new expectations, since the behaviour is identical. The existing tests should still pin down two things. First, changing a property on a preset, a resource appearance or a booking appearance marks the OLE settings dirty and redraws. Second, the same change made while loading is true redraws without marking anything dirty. A clean build with no member-hiding warning on this class is the other check that the rename is complete.